The fast purchase tests and the store tests both set up the game's task thread, but only when none exists yet. Each test should therefore run on its own game thread, and the thread it found should be put back when it ends. Without that, tests can see each other's state and fail depending on order.

Right now the Flow helper in FastPurchaseTests calls TaskUtils.initialize only when TaskUtils.syncContext is null. The first test to run installs a StoreTests.GameThread, and every later test reuses it, along with whatever that test left queued or captured. StoreTests.Buy has the same null check. Nothing ever restores the previous context. xUnit may run the two classes in parallel, so both can also touch the global syncContext at the same moment. The lazy null check hides all of this and makes results depend on ordering.

My plan is for Flow to always initialize a fresh GameThread. The class will capture syncContext when the test is constructed and put it back in Dispose, which means implementing IDisposable. If it was null before, it goes back to null, which I assume initialize accepts. That still needs a check. Both classes join one "Game thread" collection so they never run at the same time, and StoreTests gets the same treatment. A test should pin down that a purchase flow still finishes on its own thread and that syncContext matches its earlier value after the test ends.